The auto-closing tip dialog has three faults. When it is shown from a worker thread, the caller gets its boolean result back before the user has answered, so the answer is lost. If the countdown starts at zero or below, the dialog never closes itself. The countdown label also shows stale text until the first tick. The dialog should always report the real user choice to the caller and close reliably whatever the starting count. It should show the correct remaining time from the moment it opens, and it should release its resources once it closes.

Right now the tick handler decrements closeTimeout, updates lblTimeout, and stops the timer only when the count equals exactly 0. A dialog built with a timeout of 0 or less goes straight past zero on its first tick. It never stops and never sets the result. The existing comment even admits this assumption. I'll change the test to closeTimeout <= 0 so the last tick always disables the timer and closes the dialog, whatever value it started from. The constructor sets closeTimeout but never writes the label, so lblTimeout keeps its designer text until the first tick. I'll format it from the Tag there as well, the same way the tick handler does.

The bigger problem is the static show method. When baseForm or baseContrl needs an invoke, it uses BeginInvoke, which returns at once. The method then returns result while it still holds its default true, before ShowDialog has finished. Switching to Invoke blocks the caller until the modal dialog closes, so result reflects the user's choice on every path. The worker thread now blocks, but that is what a modal question needs. Queuing the call and polling would only add complexity.

Nothing disposes the dialog or its timer after ShowDialog, so each call probably leaks a form and a live timer. I'll dispose dialog.timer and the dialog right after ShowDialog returns, inside each of the three branches, so it happens on the UI thread. Tests should check three things: the method returns false when the dialog is cancelled from a worker thread, a dialog with timeout 0 closes on its first tick, and the label shows the starting count before any tick.